The Hotfix scripts have piled up using directives that are no longer used, along with stale aliases that refer to Scratch, IL2 and other namespaces. This clutters the files, hides their real dependencies, and can tie the hotfix assembly to references it does not need. The directives should be pruned so each file imports only what it uses.

This file imports IL2, IL2Cpp, Scratch, Scratch.AI and ScratchProject. It also defines two aliases: Debug pointing at IL2.Core.Debug, and IResource pointing at VeryFS.Framework.Asset.IResource. As far as I can tell, nothing in the body uses these any more. The Debug alias needs the most care. It currently pins Debug to the IL2 type, so I must check that no remaining call depends on it, and that dropping it leaves no ambiguity with another Debug type. I need the same check for IResource: once the alias is gone, the identifier must not bind to a different type from the remaining VeryFS imports.

Other Hotfix files carry the same kind of stale directives and aliases, so I will clean them in the same pass rather than one file at a time. The directives for Dravilix.Morton3D, LitJson, SkiaSharp and the VeryFS namespaces stay, because they are still in use. No behaviour is meant to change. The real check is that the hotfix assembly still compiles cleanly and that call sites resolve to the same types as before.